On the operation message screen, typing in the message text box does nothing beyond changing the text. The view model is never told about the text or the caret. Its record of the message's parts therefore goes stale, and an inserted parameter does not land where the caret was. Each edit and each caret move should update the view model.

The view's code-behind only calls InitializeComponent and focuses comNewType on Loaded. Nothing forwards the text box's events to OperationMessageViewModel. That view model exposes MessageChangeCommand and MsgSelectionChangedCommand, but they never fire from this screen, so the message's parts and the caret position it keeps never follow the user. I am doing the same wiring on the reminder screen, so the two behave alike. I will add txtText_TextChanged and txtText_SelectionChanged handlers. The first passes the sender's Text to MessageChangeCommand. The second passes the routed event args to MsgSelectionChangedCommand, probably so the view model can read the caret from the source.

The DataContext is cast with as and a null-conditional call, so a missing or different DataContext during load does nothing instead of throwing. I use fully qualified System.Windows.Controls types because I am not sure this file imports that namespace. The XAML still needs the TextChanged and SelectionChanged attributes on txtText, and I need to check that. A test should confirm that an edit updates the parts and that a parameter goes in at the last caret position. The view model may not load without WPF, though, so I need to check whether such a test can run.